All of the web layer's AutoMapper maps, the entreprise view models and the workflow notification maps among them, are registered straight into AutoMapper's static global Mapper. Some call sites write global::AutoMapper.Mapper and others write plain Mapper. Because of this, the maps can't be built, validated or tested apart from the process-wide static state. Registration is also scattered with no single owner. All map registrations in the web project should go into one configuration owned by the application, reached from one well-known place, and each map should keep exactly the behaviour it has today.

At present, each private static CreateMap method in this class calls global::AutoMapper.Mapper.CreateMap directly. That holds for IPAEntreprise to EntrepriseViewModel, to PreneurEntrepriseViewModel and to PreneurViewModel. The ForMember chains carry the real knowledge. Examples are the RaisonSocialeNom mapping, filling Nom and NomAssurePreneur from the company name, and ignoring person-only fields so configuration validation passes. The weak point is where the calls go. Everything lands in AutoMapper's static Mapper, so registration order and leftover state are global. A test that wants to check one profile's configuration has to share state with every other registration in the process.

I'm routing every CreateMap call through AutoMapperConfiguration.Store, so one application-owned configuration object receives all maps. I could bring in AutoMapper Profile classes, but that would restructure dozens of files. The static-method layout these registrations already use fits a single store much more simply. For that reason the only edit in each file is the receiver of CreateMap. All ForMember lines stay exactly the same. The same change applies to the notification maps, such as Policy, Coverage, OptionalBenefit and EntityAddedOrRemoved, and to the participant and preneur maps that use the unqualified Mapper. There is also a comment that says the Policy notification map is registered in the static global Mapper. That comment goes stale, so it is worth fixing while I'm there.

The risk is that some callers still invoke Mapper.Map or Mapper.AssertConfigurationIsValid on the static Mapper. If so, they would find no maps. Those call sites still need a look, and they should resolve mappings through the same store. A test should build the store, assert that the configuration is valid, and map a sample IPAEntreprise into all three view models. It should check that EntrepriseId, PolicyId and RaisonSocialeNom are populated, and that Nom matches IPA_RaisonSocialeNom in PreneurViewModel.